Under Mono on Linux the shared application data folder resolves to /usr/share/SearchReview, which ordinary users cannot write. That makes common settings unusable there. Off Windows, the common application folder should instead be a writable location relative to the working folder. Windows behaviour should stay as it is.

Right now CommonAppPath always joins Environment.GetFolderPath(SpecialFolder.CommonApplicationData) with ProductNameService.ProductName. On Windows that gives something like ProgramData\SearchReview. Under Mono the same special folder maps to /usr/share, which only root can write, so anything that writes shared settings there probably fails for a normal user. Off Windows, I'll combine an empty root with the product name. That gives a relative "SearchReview" folder under the working directory.

I'll gate this on Environment.OSVersion.Platform == PlatformID.Win32NT rather than on a Mono runtime check, because the problem comes from the OS folder layout, not from the runtime. UserAppPath, CommonDocPath and ProgramPath stay untouched. Callers that assume CommonAppPath is absolute still need a look. A test should confirm that CommonAppPath stays rooted on Win32NT and is exactly the product name elsewhere. I'll also update the summary comment to explain the exception.